The codec details tab no longer builds. The shared range-formatting helper, ToRangeString, now names its suffix argument `unit`, but the tab still passes `postFix` by name for audio sample rates, frame rate, and supported widths and heights. I want the tab to compile against the current helper and show exactly what it shows today. Nothing about the output should change: the same numbers, the same formatting, the same unit text, and the same alignment notes. This matters because the tab is part of the app and the build is blocked until these calls are fixed.

The codec tab builds its rows with DataTabTable.CreateDataRow. For audio sample rates it checks AudioSampleRatesRanges first. If that list is non-null and non-empty, each range is divided by 1000, wrapped in a Range<double> and formatted with ToRangeString(format: "0.###", postFix: "kbps"), and the pieces are joined with newlines. Otherwise it falls back to the discrete values. For video it formats VideoSupportedFps, VideoSupportedWidths and VideoSupportedHeights through ToRangeString, passing postFix for "fps" and "pixels". Every one of these calls names the suffix argument explicitly.

The build breaks because the helper's parameter is now called `unit`. Named arguments are bound by name, so each call that still says `postFix:` no longer resolves. There are four such calls in this file: the sample-rate one and the three video ones. Other files in the same pass are also being adjusted to current names, such as the fully qualified NetUtilities calls and the color lookup, so this is probably part of one wider cleanup against the shared utilities. I should still search the rest of the project for any remaining `postFix:` callers of ToRangeString.

The simplest fix is to rename the argument at each call site and keep it named. I could pass the suffix positionally to make the call indifferent to the parameter's name. That would tie the calls to parameter order, though, and the sample-rate call also passes `format:`. Keeping both arguments named keeps the calls readable and makes it obvious which string is the format and which is the unit. Adding a compatibility overload in the helper that still accepts `postFix` would just preserve a stale name, so I'm not doing that.

The null handling has to stay exactly as it is. VideoSupportedFps?.ToRangeString(...) still yields null for a missing range, and CreateDataRow receives null just as before. For widths and heights, a null range concatenated with the alignment text becomes that text alone, because C# string concatenation treats null as empty. The alignment note still appears only when the alignment is greater than zero. The sample-rate branch keeps its `?? ""` per range and its redundant null check on AudioSampleRatesRanges. I'm leaving that check in place since it is harmless and not what this task is about.

I'm deliberately not touching the displayed strings in this pass. The sample-rate rows label their values "kbps", the discrete fallback says "kpbs", and the bitrate row says "mpbs". Those labels look wrong for what they describe and deserve their own fix with its own review. Folding a wording change into a compile fix would blur both.

A test should pin down that, for a given range and unit, the formatted output is identical to before. That means the fps range gets the same "fps" suffix, a width range with non-zero alignment still gets the "(alignment: N pixels)" line, and a null width range with alignment produces only that line. For sample rates, it should check that ranges win over discrete values when both are present and that the "0.###" format still trims trailing zeros. Compilation of the tab is itself the main check here.